The applications data-access class has two robustness problems. A NULL package_id in the applications table throws an InvalidCastException instead of loading. Data readers are also left open whenever reading a row fails partway. Rows with a missing package should load with the same "no value" convention the other nullable columns use, and readers should always get closed.

GetDataItem maps reader columns into ApplicationsData. For app_group_id at index 10 it already checks IsDBNull, but package_id at index 11 is cast straight to int. A comment next to that cast even says a NULL there would throw. I will add the same IsDBNull guard and store Int32.MinValue for NULL. That is probably the sentinel the other nullable int fields use; the app_group_id branch is worth a look to confirm. I am choosing the sentinel over a nullable int so that callers who compare against the existing convention do not need to change.

Separately, the lookup that sets app_id and the single-row fetch both call Read, do the cast or GetDataItem, and only then call Close. If the cast throws, or Read returns false and GetValue fails, the reader stays open and the connection may stay busy. I will put the read in try/finally so Close always runs, while the exceptions still propagate as before. Tests should cover loading a row whose package_id is NULL, and show that a failing read still closes the reader.